Several identifiers in the game's code are misspelled: the achievement flush method on SocialManager, the beginner achievement constant in GameConfig, and a speed-reduction helper in ScoreManager. They should be spelled correctly everywhere they are defined or used. Behaviour must stay the same.

SocialManager exposes a public method, FlushAchievemnts, that reports the queued pendingAchievements when authenticated and empties the queue either way. The comment above the queue repeats the misspelling. The skin achievement table reads GameConfig.Achievements.Begginer, whose value is the correctly spelled "YOUR_ACHIEVEMENT_ID_BEGINNER", so only the member name is wrong. I want a plain rename with no behaviour change. Keeping the old names as forwarding aliases is not worth it, since every caller lives in this project.

The renamed method is public, so ShopManager, ScoreManager and the RuleTests calls all have to switch to the new name or the build breaks. The same goes for the constant in GameConfig. While I'm in ScoreManager, DecraseSpeed and its single call site become DecreaseSpeed. The string values of the constants stay untouched, so reported IDs do not change. The existing test already pins the reported order, from FIRST_STEPS through HERO_OF_JUMPER including BEGINNER, and the signed-out flush that produces no ReportProgress call. It only needs the updated calls.